Two problems in the door edit screen. When a new door is saved with a door template selected, the template is not applied correctly. It may target a door id that the new door does not have yet. Even when it works, the template's changes are lost once the screen switches to the stored door. A template should also not be applied when the door save itself returns nothing.

Separately, a remote log pull can be answered before the screen starts tracking the request, so the progress display may miss the reply. Both should work reliably.

Right now `SaveDoor` calls `SaveDoorAsync(Door)` and, if `HasAppliedDoorTemplateIdChanged()` is true, applies the template with `Door.DoorId`. That is the local, unsaved door. For a new door, the id the store assigns probably only exists on `requestSave.SavedObject`, so the template goes to the wrong id or to none. The template is also applied even if the save produced no saved object. Then, in the new-door branch further down, `_door` is replaced by `requestSave.SavedObject`. That throws away whatever `MergeDoor(savedDoor)` had just put into the local door, so the template's effect disappears from the view and from the auto-enrolment step.

My fix starts by requiring `requestSave.SavedObject` to be non-null before applying the template. The template call then takes its id from `((Door)requestSave.SavedObject).DoorId`. I also want to keep the template result in a variable declared outside the `if`, so that after `_door` is swapped for the stored object I can merge the template result again. That happens before `AutoEnrollDoorToDoorGroupsAsync(_door)` runs. I could reorder things so the door is replaced before the template is applied, but that would move the new-door handling around. A second merge is the smaller change. `_originalAppliedDoorTemplateId` is still updated only when the template was actually applied, so a failed save leaves the change pending for the next attempt.

In the pull-logs flow, `SendRemotePullLogsMessageAsync` is awaited before `CurrentDoorStatusVM` gets `LM_REQUEST_AUDITS` and the uuid. A quick reply from the bridge could therefore arrive while the status view model still describes the previous message, so its progress would be missed. I'm moving the send so it comes after the status fields are set and before the progress dialog is created. The clear-logs prompt still runs first, because its answer goes into the request.

Tests should cover three things. First, a new door saved with a template selected gets the template applied using the saved object's id. Second, the fields from that template are still present on `_door` after it is replaced. Third, when `SavedObject` is null, `ApplyTemplateToDoorAsync` is not called. For pull logs, a test should check that the status view model already holds the message type and uuid at the moment the send happens.